The click handlers for the act 3 and act 4 objects store their flag and item checks in locals named checkT, checkT1, checkT2 and so on. The puddle handler checks two items and three map flags, and its conditions are hard to read without tracing each number back to the string it came from. Mistakes are easy to make here, such as swapping photoC for photoD. The locals should be named after what they check, and behaviour must not change.

In the puddle handler, checkT1 holds the result of checkItemUsed("item_photoD") and checkT2 holds "item_photoC". The comment says photoC outranks photoD, but the code tests checkT2 first, so a reader has to map the numbers back to strings to confirm the comment. In the else branch, checkT, checkT3 and checkT4 hold the map flags "03_puddle", "03_photoCGet" and "photoA3", and the compound condition also checks touch>5. The numbering does not follow the order the flags appear in the condition, which makes the condition harder to check against its comment. Every other handler in the group uses the same numbering, so I'll give each local a name derived from its flag or item: photoDUsed, photoCUsed, puddle, photoCGet, photoA3 here, and koushiTch, buttonTch, key2Used, matchBGet and similar names elsewhere.

This is a rename only. I'm deliberately leaving the redundant `== true` and `!= false` comparisons in place, and the Debug.Log calls too, so that each condition keeps exactly the same shape and is easy to compare against the old one. The main edge case is getting a mapping wrong. photoCUsed must stay the inner test that picks "puddle_2", and photoA3 must stay the flag that has to be false. A test should cover the puddle outcomes: photoC used, only photoD used, and the hidden-photo path with the required flag combination and more than five touches. Each case should give the same event as before.